Shared screens, such as push-notification onboarding and the authentication prompts, use call-to-action style names like Action and Divider that the presentation layer's style enum does not define, so they fail to build. Those names should resolve to the existing visual styles.

The enum, probably CallToActionStyleType, ends with Custom, IncreaseLimit, LinkMedium and SingleHuge, and the alias targets show it also has Primary, Secondary and Tertiary. Callers in the operations view models ask for CallToActionStyleType.Action and CallToActionStyleType.Divider, and other screens likely use names such as Filled, Clear, Text or Error. None of these exist here. Adding real new members would give them new numeric values that the renderers do not handle. Instead I make each name an alias of the nearest existing style: the primary-like names map to Primary, the bordered one to Secondary, Clear and Quaternary to Tertiary, the text-like ones to LinkMedium, and the rest (None, Divider, Error, ActionTitleWithHintBelow) to Custom. No renderer changes are needed.

Aliases share values with their targets, and that has costs. A switch with a case for both Primary and Action will not compile. ToString and Enum.GetName can return either name, and Enum.GetValues returns the same value more than once. I still need to check any name-based serialization or lookup for these effects. A test should check that Action equals Primary and Divider equals Custom, and that the existing members keep their values. Separately, the constructor parameter renames (styleType, command, elementMargins, and left/top/right/bottom on ElementMargins) belong to other types and need their own look.